Cover images are stored under bad file names. A cover downloaded from a URL with a query string keeps the query in its file name and extension. A local file whose path contains spaces or other escaped characters is looked up under its escaped name. Importing a local cover also fails when the cover folder does not exist yet. Both paths should give clean names and work on a fresh setup.

The download method builds the file name from path.AbsoluteUri, so everything after the path, such as "?w=300", ends up in the name passed to GenerateFileName, and the extension comes out wrong. The local-file method uses path.AbsolutePath. On a file URI that keeps percent escapes like %20, so File.Copy probably looks for a file that does not exist. It also never calls CheckCoverDirectory, unlike Download, so copying into CoverFolder can fail on a fresh install.

I'll switch Download to AbsolutePath, which drops the query string and fragment. For the local case I'll use LocalPath, which unescapes and gives a real filesystem path, and I'll call CheckCoverDirectory first. While I'm there I'll wrap the WebClient in a using block so it gets disposed. Tests should cover a URL with a query string, a local path containing spaces, and a missing cover folder. GenerateFileName may need a look to confirm how it reads the extension.